The handler that drops tooltips when a view's associations are removed carries the misspelled name of the mapper's event, as does the mapper's private backing delegate. Readers get confused by the typo and by a handler that shares its event's name. Both should be spelled properly.

Right now the tooltip class subscribes to CAWinformsMapper.Instance.ViewAssciationsRemoved with a private method that is also called ViewAssciationsRemoved. So the subscription line reads as if an event were being added to itself, and the typo is copied into a second place. In the mapper, the backing field myViewAssciationsRemoved has the same misspelling. That field starts as an empty delegate so the raise never fails for lack of subscribers. I'll rename the handler to OnViewAssociationsRemoved, which follows the usual On-prefix convention, and the field to myViewAssociationsRemoved. The handler body and the empty-delegate default stay as they are.

I'm leaving the public event name ViewAssciationsRemoved alone on purpose. Renaming it could break other subscribers that I still need to look through, so only private names change here. Nothing should change in behaviour. Existing tests that check a removed view drops out of myToolTipDictionary should still pass once everything compiles.